If one camera call throws, for example taking a photo before any camera is opened, the camera's internal lock is never released. Every later call, including closing the camera, then waits forever. A failed call should leave the camera usable, so that closing and other calls still complete.

Each async wrapper on CWebCam_ follows the same pattern: it awaits m_Lock.WaitAsync, runs the synchronous method, then calls m_Lock.Release. If that method throws, the Release line is skipped and the semaphore stays taken. The wrappers are the ones for Switch, TakePhoto, Close, StartRecord, StopRecord and SetWhiteBalance. I am moving the Release into a finally in all of them. I considered catching the exception and returning false instead, but that would hide the error from the caller. With finally, the exception still reaches the caller and the lock is freed either way. The delay in TakePhotoAsync also goes inside the try, so it is covered too.

The test starts from a fresh CWebCam_ and calls TakePhotoAsync with a zero delay. It expects a NullReferenceException, probably because nothing is open yet. It then starts CloseAsync and races it against a 5000 ms Task.Delay, so a regression fails the test rather than hanging it. Task.WhenAny returns a task that has finished even if it faulted, so the test pins down only that Close gets the lock, not that Close succeeds.